The phone game panel sends its server messages with bare numbers: 102 for a bet, 127 for receiving money, 153 for using a prop, 104 and 114 for the two exits, and so on. Nobody can tell what a call does without looking up the protocol, and a wrong digit would still compile and go unnoticed. Every send in the panel should name the message it means, grouped the way the protocol groups game messages and user messages. The change should be purely cosmetic: the same IDs go out in the same order, with the same payloads, as they do today.

Today every send in this controller passes an integer literal as the last argument to JsonEvent.SendJsonMsg, either the static one-argument form or the getInstance() form with key/value pairs. The bet path also builds a SocketClass.MessageStruct by hand with MainID set to 102 and feeds it to OnExtensionResponse to repeat the last str_NewBit_102. The only thing that explains what these numbers mean is a handful of comments: 173 for the liked rows, 104 against 114 on exit, 116 before 114 on the slider exit.

That is the whole problem. A reader has to remember the protocol table, and a typo such as 114 where 116 was meant is a valid int. Nothing stops it. The same numbers are also spread across the other partial files of GamePanelController_Phone: 108, 170, 172, 184, 161, 188, 151, 113, and the same fake 102 message in the replay path. Fixing only this file would leave the class half named.

The obvious alternative is a private const block at the top of this class. I'd rather use a shared MsgID type with nested groups, BSFB for this game's messages and USER for account-level ones such as USE_PROPS (153), UPDATE_PROPS (151), UPDATE_MONEY (113) and VIPLOGIN_LOUDSPEAKER (161). The IDs are protocol facts, not facts about this panel, and other controllers probably send some of the same ones. I still need to check whether that type already exists in the project and has every entry I need, including GIVE_UP_EXIT_BYUSER, NEWBIE_SKIP and CHECK_LIKE_UNLIKEINFO. Anything missing has to be added with exactly the old value.

The main risk is a value or type mismatch. Each constant must equal the literal it replaces (102, 127, 173, 180, 153, 104, 114, 116 here) and must be a compile-time int. If SendJsonMsg's last parameter or MessageStruct.MainID is typed narrower or differently, the assignment has to compile without a cast that could change meaning. Because they are constants, the generated calls are identical, so ordering is unaffected. On the slider exit, 116 still goes before 114, and 104 is still sent before CancelInvoke and LoadLevel. The response side is untouched: the handler in another file still switches on strings such as "180", so I won't rename those cases in this pass. The comments that mention raw numbers can stay, since they describe protocol behaviour and still match.

Beyond this file, the sibling partials of GamePanelController_Phone need the same treatment in the same change: the exit (108), the ranklist TopType requests (170), the award and free-wall messages (172), the video upload (184), the VIP login and like-info sends on entry, the newbie 188, the 151 and 113 sends in the response handler, and the replay's fake MainID. Otherwise the two styles sit side by side.

A test should pin the mapping itself: each named ID equals its old number, especially BET = 102, RECEIVE_MONEY = 127, USE_PROPS = 153, SAVEGAME_EXIT = 104, GIVE_UP_EXIT = 114, GIVE_UP_EXIT_BYUSER = 116, CHECK_LIKE_UNLIKEINFO = 173 and NEWBIE_SKIP = 180. It should also check that the synthetic bet message with MainID = BET still routes through OnExtensionResponse the same way as a live 102. A check that the slider exit still emits 116 then 114 would cover the one place where order matters.